On Mono, rebuilding the main window's tree fails. This happens when switching language, switching between the module-config and edit-config views, or rebuilding via the two TreeLanguage routines. Clearing the tree while a node is selected makes Mono's TreeView select other nodes along the way. The AfterSelect handler then reads nodes that are already gone. Rebuilding the tree should work on Mono as it does on Windows.

Every place that rebuilds TreeView1 calls Nodes.Clear() while a node is still selected. That covers both branches on InitValue(1) in the first builder, plus TreeLanguage_TALDAVEX6BTB and TreeLanguage_TALDAVEX6EDG. On .NET this passes quietly. Mono's TreeView moves the selection to other nodes as it removes them and raises AfterSelect each time. The handler then works on nodes that have already been removed, which breaks language switching and view changes. The existing comment already says selection and expansion are lost on every rebuild and the caller sets them again. So dropping the selection up front changes nothing the callers rely on.

I set TreeView1.SelectedNode = Nothing right before each Clear. The other options are guarding AfterSelect against detached nodes or unhooking the handler around the rebuild. Both touch more code and leave Mono making pointless selections along the way. Clearing the selection first means there is nothing left to move. Setting Nothing probably raises no AfterSelect with a removed node. If nothing is selected, the assignment is a no-op. I need to cover all four Clear sites, not just the first one. A test should switch language and view with a node selected, then check that the tree rebuilds without an exception, for example by checking TreeView1.Nodes(0).Text.